When a new employee is added while the app stores it locally instead of on the server, the audit instance's saved employee id can carry over a leftover value from an earlier add. The offline sync then may not send the waiting employee. It should reliably record the id that sync expects for local employees.

Right now, after the if/else, the code writes Convert.ToInt32(_newEmployee) into auditInstanceDetailsInLocal.EmployeeId. The else branch calls GenericAuditLocalServices.Instance.AddNewEmployeeToLocal and never touches _newEmployee. So the field keeps whatever it held before. That might be an id from an earlier online add in the same view model, which sends the audit instance to the wrong employee. It might be non-numeric text, which makes Convert.ToInt32 throw. A null string converts to 0. I understand 0 is what the offline sync looks for to send an employee still waiting on the device, though I should confirm that in the sync code.

I could write 0 straight to EmployeeId inside the else branch. But the assignment is shared after the branch, so I'll set _newEmployee to null right after the local add. That keeps one assignment and also stops the stale value from leaking into later saves. A test should add an employee online, then add one through the local branch, and check that EmployeeId comes out as 0.